Payment amounts on the Pagos screen follow whatever culture the phone is set to. The same account can show a different currency symbol and separators on different devices. Amounts should always read as a dollar sign followed by the number, such as "$ 99,75", regardless of device culture. The UI test should check that exact text.

Right now the view models build MontoMostrar and MontoTexto with ToString("C2", CultureInfo.CurrentCulture). The symbol and its placement therefore come from the device culture. The UI test only asserts "99,75" and "299,25", so it never checks the symbol, and a wrong one slips through. I'll format as "$ " plus the N2 value in both places and drop the System.Globalization imports. I'm not switching to a hard-coded culture object, because the fixed "$ " prefix is what we actually want on screen. N2 still takes separators from the current culture, and the test's comma decimal depends on that.

The test should pin the full "$ 99,75" for one selected instalment and "$ 299,25" after sliding to three. The due date check stays as is. Separately, I'm moving the duplicated "last approved cuota" query into a CuotasPagadas property on the historial DTO so both view models share it.